The profile-category list page in VDir still derives from the old OBDATEC web application base class. Its template loop also switches on PageTemplateState names that the WB library does not use. It needs to build against the WB library, and it needs to handle each template state the way the other migrated pages do.

Right now `List` inherits from `OBDATEC.Library.Web.WebApplication`. Its switch on `_dnf.Process()` uses `ParsingTemplate` for the per-loop work, `Continue` to return 0, and `InitialControls` as the fall-through. Under the WB enum, `Continue` means "process the next loop row", not "finished". So if I only swapped the base class, the meanings would be off by one: the row handling would sit under a label that no longer fits, and looping would be treated as finishing. I'll switch the base class to `WB.Library.Web.WebApplication` and remap the cases. `Continue` goes to the `LoopIndex` dispatch, `Complete` returns 0, and `Error` joins the default break. That matches the Users, View, and Question.List.Items pages.

The body of each case stays as it is. Any remaining OBDATEC usings or helper calls in this file probably need a look too. A test should render the page and check two things: every loop row appears, and processing stops with 0 on completion rather than stopping after the first iteration.